Renaming a series drawing in one chart also renames the underlying series, and that renames it in every other chart whose drawing shares the series. Each drawing should be able to carry its own name. Lists that show drawings should display that name.

Today SeriesName on SeriesDrawing passes straight through to series.SeriesName for both get and set. Two charts can hold drawings over the same Series, so a rename in one chart silently changes the other. The painter probably makes things worse. It builds a fresh SeriesDrawing over the same series with SeriesName copied from the original, so the copy would write that name back into the shared series. The fix is for the drawing to own an optional name. It falls back to the series' name while unset and never writes through. I considered cloning the series per chart, but that would break the data sharing the charts rely on.

A null name means "follow the series", so later renames of the series still show until the drawing gets a name of its own. Combo and list boxes call ToString, so I'm overriding it to return SeriesName. A test should rename one drawing and check that the series and the other chart's drawing keep the old name.